The spider boss has a few one-shot local variables, such as a temporary pattern in the random-order branch and a temporary index in BackToMovePoints, that only feed a single call. Tidy these so the code reads directly, matching the cleanup in the other boss and random-position scripts, with no change in behaviour.

Right now the Random case in the order switch draws an integer with Random.Range(0,2), casts it to SpiderPattern, stores it in a capitalized local called Pattern, and passes it to GetOrder. BackToMovePoints does the same thing with an int named random, which it uses once to index MovePoints before calling MoveSpider with 50.0f and two false flags. Neither temporary is reused or logged. The capitalized Pattern also reads like a type or field, which is misleading. Inlining the expressions at the call sites removes that noise and matches how I am simplifying RandomPosition.GetRandomPos and TotemBoss.

The evaluation order and the values stay the same. The integer overload of Random.Range still excludes its max, so the pattern is still 0 or 1 and the index still lies within MovePoints' length. The overload taking an explicit index is unaffected. I am not adding a name or extracting a helper, because each value is used exactly once. There is nothing new to test. Existing behaviour should hold: a Random order still dispatches to one of the first two patterns, and BackToMovePoints still picks one of the configured points.